The textual dump of a screen layer that our tests assert against does not follow the on-screen layout. Items drawn side by side, such as a button icon and its caption, a player name and its ready or busy status, a HUD label and its value, or the three countdown lights, each come out on their own line, often with extra indentation. The dump should put items that share a row on one line, separated by two spaces, so that assertions read like the screen the player sees.

Right now the layer dump breaks the screen into more lines than the screen has. In the System Link tests, the sessions screen prints "[buttons/A]" and "A: join" on separate lines, and "B: back", "X: host a session" and "Y: search again" each on a line of their own. The race setup menu prints "Player1" with "ready" on the next line, indented further, and the HUD prints "Lap" above "1/1". Some text already shares a line: the scoreboard hint "A: next board  X: previous board  B: back" is a single line today. So the dump probably emits one line per text element, and the deeper indent on values like "ready" looks like it comes from nesting depth, not from position on screen.

I want the dump to group elements by row. Elements on the same row get joined with two spaces, the same separator the existing hints use. I could special-case the containers that hold label and value pairs, but that list keeps growing: HUD, results, classification, lobby, countdown, button bars. Grouping by row fixes every one of them in one place. The cases that must not change are stacked elements, which stay on separate lines: the "Two players" title and "Player1" in the lobby, the session rows, the "v" scroll marker, and "Players:" above "Player1  ready". Within a row, the order has to be left to right so the joined text reads naturally.

This touches every test file that asserts on dumped text: the race, time trial, split-screen lobby and results, scoreboard and System Link tests. Their expectations need rewriting to the joined form. The updated assertions should confirm three things: side-by-side items are joined with exactly two spaces, stacked items still produce new lines, and the indentation of a row's first item is kept.